Some field comments on the player state class still carry version prefixes ("v2：英雄系统", "v3：部队系统", "v4：统计、任务、科研"). The version tags mean nothing to a reader of the current code and could suggest an upgrade path that does not exist. They should read as plain section labels, matching the wider naming cleanup across the shared code.

The player state class groups its fields by feature, and three of those grouping comments begin with a version tag: "v2：" before the hero fields (RecruitTickets, HeroXp, Heroes), "v3：" before the troop fields (Troops, Training, March), and "v4：" before the stats, tasks and research fields (Stats, DailyStats, DailyDay). The tags only tell when each feature arrived. They don't help anyone reading the class now, and a reader might think some versioning logic depends on them. I will drop the prefix and keep the Chinese feature label, so each comment just names its section.

This is a comment-only edit. Field names, initialisers and order stay as they are, so serialisation and behaviour don't change. It is part of a broader readability pass. Elsewhere, BuildSeconds's local is renamed to baseSeconds, the defender arrays in the battle code become dLost and dSurvivors, and BuildTime returns directly. There is nothing new to test. The existing build and tests just need to pass unchanged.